Copying the picture to the clipboard does not work reliably under Mono: when the user pastes into another program, the image is missing or broken. Copy to clipboard should give a pasteable image of the picture box on Mono as it already does on .NET.

Today copyToClipboard_click creates a Bitmap the size of pictureBox's client area inside a using block. It draws the control into it with DrawToBitmap, clears the clipboard and calls Clipboard.SetImage. The using block disposes the bitmap as soon as the handler returns. On .NET that seems harmless, because SetImage probably copies the data right away. On Mono the clipboard appears to hold only a reference and hands the image over when another program asks for it on paste. By then the bitmap has been disposed, so there is nothing valid left to paste.

The fix is to drop the using block and leave the bitmap alive. I will add a comment saying it is kept on purpose, so nobody puts the dispose back. The cost is one bitmap per copy left for the garbage collector to reclaim, which is fine for an action a user triggers by hand. The other handlers that put images on the clipboard probably follow the same pattern and still need a look. There is no practical automated test here. The check is manual: on Mono, copy, then paste into an image editor, and confirm the full client area arrives intact, including after several copies in a row.